The fog-of-war test on Level02 needs to check that troops walking the path to the far tower clear the fog along the way. Today, after a fight, a troop stays where its target fell and never gets there. Tests need a way to send idle troops on to the tower so the run finishes.

The test helpers in Play can already build, set the barrack's rally point on the tower and buy warriors (SendWarriors). Once a warrior engages an enemy, though, it stops where the target died, so it never reaches the tower at the far end. The fog test now spans the whole level, with the fog placed at -10 and scaled 16 by 10, and it loops on Host.Run until the point near the tower is clear. It needs a step in each loop pass that moves stalled troops on. I am adding a helper that acts only when every Troop has a null attacker.target and its SteeringSeekPath reports hasArrived, so it never cuts into a fight or a walk still under way. It does nothing when there are no troops.

The ordering goes through the UI, as a player would do it: tap SelectAll, then tap Tower. The barrack's menu hides SelectAll, so if Find("SelectAll") returns null I first tap Ground to close that menu. The test should pin down that the tower point is unfogged within the loop's limit, that every troop ends at x < -50, that the slot stays cleared, and that an off-path point stays fogged.